When a bet spot is cleared, only one of its entries leaves the player's bet list in BetManager. Any other entries for the same spot stay behind. Clearing a bet should remove every record tied to that spot, so later payouts or totals don't count stale bets.

In two places the bet clears itself. First it calls Find on BetManager.Instance.playerBets to get a BetData whose bet is this. If one exists, it calls Remove on that single object and then resets betAmount. List.Remove takes out only the first matching instance. If playerBets holds more than one BetData pointing at the same bet, which probably happens when a player stacks chips on the spot more than once, the extra entries survive the clear. After that they probably still count in later payout or total logic, though I need to check how entries get added.

I'll use RemoveAll with the same predicate, b => b.bet == this, in both spots. That removes every matching entry in one pass. The Find-and-null check can stay as a guard. RemoveAll is harmless with no matches, so the guard is now redundant but changes nothing. A test should place several entries for one bet, clear it, and assert that none remain while other bets' entries stay in the list.